Several field and tab properties are named in other places but the properties enum does not know them. These are required input, fault-free field, shown only in the advisory talk, own calculation, set default values, indexing, and hide without setter and without the required flag. Code that uses these names cannot be expressed against the enum today. I want each name available with the right meaning, so the screen control can evaluate them like the existing properties.

The flags enum already has a region of aliases that map a domain term to an existing bit. Examples are einfachesEFIText = GruppeOhneExpander and LaengerBearbeiten = UeberDieGanzeBreite. Most of the missing names mean the same thing as existing bits, so I add them as aliases. Eingabepflicht maps to Pflichtfeld, Fehlerfrei to UnbewerteterFehler, and Eigenberechnung to RechnenBeiWeiter. Both AnzeigeNurBeratungsgespraech and SichtbarBeratungsgespraech map to BeratungAufZeileReduzieren. A downside: ToString on an aliased value may return either name, so nothing should depend on the text. AddUnsichtbarUndKeinSetterUndKeinPflichtfeld is simply Unsichtbar | SetterNichtAufrufen. Its "no required field" part means only that no Pflichtfeld bit is included.

SetzeStandardWert and Indexierung need values of their own, and the section notes there is no free bit. I reuse the trick behind DBAutomatischErstellen (PdfButton | VideoButton): pair two button kinds that never appear on the same field. That gives InfoButton | VideoButton and InfoButton | PdfButton. These only stay unique if no field ever carries two button kinds at once, which probably still needs a check in the configuration. A HasFlag test on the combined values is also true for any superset, including a field that has all three buttons. Tests should confirm that each alias equals its base value, and that the three button pairs differ from each other and from DBAutomatischErstellen. They should also confirm that a field with a single button kind matches none of the pairs.